Several local variable names in the intersection editor's graphic code no longer say what the variables hold. A cast NodeXYViewModel is called `temp`. The list of figure actions built for X/Y offset edits is called `deltaElevFigureActions`, though it has nothing to do with elevation. Elsewhere there are names like `innerNormalizationAction1/2` and `singleFigures2`. These names mislead anyone reading or changing the property-change and undo-recording paths. The wanted outcome is descriptive variable names throughout, with behaviour exactly as it is today.

In this graphic class, the DataContext setter does two things. It unhooks ChangePropertyDelegate and SetSelectedDelegate from the old view model and hooks them onto the new one. When the view model is a NodeXYViewModel, it also wires UpdateWidthDelegate to UpdateNodeFigureWidth. That cast result is held in a local named `temp`, in both the unhook branch and the hook branch. The name says nothing about what the variable holds. I'll call it `nodeXYVM` in both places so the two branches stay symmetric and easy to compare.

The property-setting method is the bigger source of confusion. It declares `List<ChangeFigurePropertyAction> deltaElevFigureActions`. That list is filled by CreateFigureActions when the XOffset or YOffset property is edited, with "X" or "Y" as the figure property. The existing comment already says offset edits move the figure relative to the previous node and move grouped figures as well. Later, each action in the list is recorded through Drawing.ActionManager, and only when the list is non-null and non-empty. "DeltaElev" suggests an elevation change, which is misleading. The list only ever carries offset-driven moves, so `offsetFigureActions` matches what it holds.

I could also restructure things, for example by folding the X and Y branches together or removing the list's null state. But the goal is clarity with no change in behaviour. Keeping this to a pure rename keeps the review trivial and means the undo/redo recording order cannot shift. The null check and the Count>0 guard stay exactly as they are.

The same cleanup applies in other files. In a behavior that normalizes the reference point, the two ChangePropertyAction locals for Latitude and Longitude become `latitudeAction` and `longitudeAction`. In the lane-removal code, `singleFigures2` holds node figures that end up as the only remaining member of their group. Those figures later get their GroupID reset to 0, so a name like `nodesLeftAloneInGroup` tells the reader why they are collected. All of these are locals, so nothing outside their methods is affected. I only need to make sure that each declaration and every use inside its method is renamed consistently, and that no new name shadows or collides with an existing identifier in the same scope.

Since nothing observable changes, a test should pin down current behaviour rather than anything new. Two things are worth covering. First, setting XOffset or YOffset on a node still records one figure action per affected figure. Second, swapping the DataContext from one NodeXYViewModel to another still leaves UpdateWidthDelegate subscribed only on the new model. Existing lane-removal and reference-point tests, if any, should pass unchanged; a successful compile is the main guard against a missed rename.